The insurance transaction page works out the annual premium and the instalment payment dates from the selected transaction mode, but the variable names make this hard to follow. In the new-policy save, `Multush` means instalments per year and `upDate` means months between instalments. In the existing-policy save, `Multush` means months between instalments. The same word carries two different meanings, which invites mistakes when anyone edits the schedule logic. Rename these locals so each name says what it holds, and keep the saved amounts and payment dates exactly as they are now.

Right now the "SaveNew" branch declares two ints, `Multush` and `upDate`, and sets them from `drpTranMode.SelectedValue`. Mode 0 gives 12 and 1, mode 1 gives 4 and 3, mode 2 gives 2 and 6, mode 3 gives 1 and 12, and mode 4 gives 1 and 1. `Multush` is then used twice. It multiplies `txtPremAmt` to give the yearly premium stored in the main record, and it multiplies `txtTerms` to give the number of detail rows the loop creates. `upDate` is the step for `AddMonths(upDate * i)` on the issue date. So `Multush` is a count of instalments per year, and `upDate` is the number of months per instalment.

The "SaveOld" branch reuses the name `Multush`, but gives it the values 1, 3, 6, 12 and 1 for modes 0 to 4. It only ever feeds `AddMonths(Multush * i)` when `trn_PaymentDate` is rewritten on existing `tbl_trans_InsDetail` rows. That is the job `upDate` does in the other branch. So one identifier means "per year" in one branch and "months per step" in the next. `upDate` reads like a verb or a flag, not a month count. This confusion is the real problem, and it makes any later change to the schedule risky.

The fix is naming only. In "SaveNew" I rename `Multush` to `InstalmentsPerYear` and `upDate` to `MonthsPerInstalment`. In "SaveOld" I rename `Multush` to `MonthsPerInstalment`, so the month-step value has the same name in both branches. I am not merging the switch statements into a shared helper or a lookup table, though the repeated switches hint at that. The "SaveOld" branch has the same switch twice. Pulling them together would change the structure around database writes, and that is a bigger review than the naming problem needs. I also leave `UpResult`, the case values and the mode-4 mapping untouched. Changing any value is a behaviour change and belongs in its own piece of work.

Because these are method-local variables, the compiler catches any reference I miss. I still plan to search the whole method for `Multush` and `upDate` to confirm that every use within those scopes is renamed. `upDate` is close to common words, so I will check that no unrelated identifier or string literal with similar text gets touched by mistake. The SQL text built in `strFieldValue` only includes the computed product, not the variable name, so no column names or stored data depend on these identifiers.

Edge cases do not change, since the arithmetic is the same. Mode 4 still yields one instalment per year with a one-month step. A non-numeric `txtTerms` or `txtPremAmt` still throws from `Convert` as it does today. The "SaveOld" paths still only compute the month step and never the yearly multiplier, which is now plain from the name.

A test should fix the current behaviour for each `drpTranMode` value from 0 to 4. On a new save, the stored yearly premium should equal the premium times the instalments-per-year figure. The number of detail rows should equal terms times that figure, and each row's payment date should be the issue date plus i times the month step. On an existing save that rewrites dates, rows should get the same month-step offsets as before. Results should be identical before and after the rename.